The ID card reading routine in this reader class is hard to follow. Its locals have vague or misspelled names: szType, command, command1, nMsyType, iserialize, sx, date1, and foot in the field-decoding helpers. It also declares a constant and a port object that nothing uses. Anyone checking the reader command sequence or the fields placed in the result table has to guess what each variable holds. I want the routine tidied so the names say what they carry and the dead declarations are gone. Behaviour must stay exactly the same: the same commands in the same order, the same result codes, the same table contents and the same error messages.

The read method sends a fixed sequence to the reader through Comm.IdCalviNiaFinger.UCommand1. First it sends an initialisation byte, 0x41. Then it sends 0x43 for the basic details and 0x44 for the photo. It treats 62172 or 62171 as success at each step. After that it loads and deletes zp.bmp, reads wx.txt line by line into a Hashtable, and sends 0x42 to close on every path. The logic is fine, but the names hide it. szType is really the init command. command and command1 differ only by a digit although one requests details and the other the photo. nMsyType is a typo for a message type. iserialize holds photo bytes, sx holds the sex flag, and date1 holds the birthday string. The four gb2312 decoding helpers each call their decoded result foot, which means nothing here.

Two declarations are dead. RECEIVE_COMMAND is an empty const string that is never read. Idport sp is constructed and never touched afterwards. I plan to drop both. The const is trivially safe. For sp I still need to check whether the Idport constructor has side effects, such as opening a port, that the reader relies on. If it does, removing the line would change behaviour and I would keep the construction. If the constructor is plain, it goes. I'll also take out the stray blank lines around these spots.

For the renames I'll use initCommand, infoCommand and photoCommand for the three command bytes, nMsgType for the misspelled local, photo for the byte array, sex, birthday for the converted date string, and text in the helpers. I'm leaving CloseFlag, nLen, nBmpType, outLength and outLengthPic as they are. Their names already say enough, and renaming them adds churn without making anything clearer. The DateTime stays date, which sits fine next to birthday. I considered a deeper restructuring, such as a helper for the repeated close-and-throw branches or a single success check for the two codes. I'm not doing that here. It would mix a behaviour-sensitive rewrite into what should be a mechanical cleanup, and the existing comments describe the current shape.

Every UCommand1 call takes its arguments by ref, so the renames must keep each call passing the same variable in the same slot. The photo command still receives nLen, nBmpType and outLengthPic. The details command still receives nLen, nMsgType and nBmpType, and so does every close call. Since the reader writes back through these refs, a mix-up here would quietly change what later calls see. I'll go through each call against its previous argument order.

The Hashtable keys Name, Sex, Nation, Address, Birthday, CertNo and Photo stay exactly as they are, and so does the order of ReadLine calls. The comments warn that reordering these shifts every field. Photo is still stored as null when zp.bmp is missing. The exception texts and their appended retCode are unchanged. These are all local variables, so nothing outside the file should need to change, although callers that read the table should be glanced at to confirm they only depend on the keys.

Testing the hardware path directly is awkward, so the checks that matter are the observable results. With the reader stubbed to return 62172 or 62171, the table should hold the same keys and values as before for a given wx.txt and zp.bmp. Sex should be 1 for "男" and 0 otherwise. Birthday should parse from a yyyyMMdd line. The close command should be sent on success and on each failure branch. A non-success code should produce the same message text as before.